In GearSetting, the local that holds the computed X/Y scale for each gear target is called `pos2`, as if it were a position. That misleads anyone reading the update loop. Rename it so the name says it is a scale. Behaviour must not change.

Inside the per-component loop in GearSetting, the code first sets `target.transform.localPosition` from `curveValue * pos`. It then builds a Vector3 named `pos2`. Its x and y are `1.0f` plus `sclXCurve` and `sclYCurve` evaluated at `alpha`, its z is fixed at `1.0f`, and it is assigned to `localScale`. The name `pos2` suggests a second position that sits beside the real position line, so a reader can easily think the scale math is tied to `pos`. Renaming it to `scale` makes the intent clear at a glance.

This is a pure rename of a method-local variable, so nothing outside this block depends on it. I only need to check that no other local named `scale` already exists in the same scope, which would clash. The arithmetic, the z value and the assignment target all stay exactly the same. No new test is needed. Any existing check on the resulting `localScale` for given curve values should still pass unchanged.